When the hero falls into a pit, survives and is put back at the checkpoint, a later death elsewhere is still handled as if he had died in the pit. If he then dies on thorns and the player chooses to revive, he comes back at the checkpoint instead of where he died. Revival should happen at the place of the actual later death.

In HoleControl, when the hero survives a pit, the code moves him back, points the camera at him again, sets isSuper and drops any box he holds. It never clears player.dieType, which was probably set to the pit value when he fell. The resurgence logic probably reads dieType to choose where to revive him. A later death on thorns then looks like a pit death, and he is sent to the checkpoint. The cleanest fix is to reset dieType to 0 in that survival branch. At that point the pit's claim on the death is over. Patching the thorns or the resurgence code instead would leave the stale value in place for every other kind of later death. I still need to check that 0 means "no special death type" and that nothing between the return and a later death depends on the pit value.

The pit test should be extended. It should place continuing thorns to the left of the start, at x -4. After the pit recovery and its isSuper window, the hero walks left until the resurgence panel shows. Then the test clicks ClickResurgence and asserts that the hero's x is less than -3, so near the thorns and not at the checkpoint at x 0.